The test project has several private copies of the same small helpers. The UI test classes each have their own reflection helpers: one reads a private field, one invokes a private method, and one walks every nested control. Two other test classes each carry an identical routine that builds a zip archive in memory. The UI copies have already drifted apart, so a field lookup or method call can behave a little differently depending on which test class it is in. I want one shared set of these helpers that every test class uses. The tests should keep testing exactly what they test now.

In this UI test class there are three private static helpers. Get reads a non-public instance field through o.GetType(). Call looks up a non-public instance method by name alone and invokes it. All recursively flattens a control tree. The sibling UI job test class has its own copies, and they are not identical. Its Get always reflects on typeof(MainForm) whatever object it is given. Its Call picks the method by name plus the runtime types of the arguments. CliJobTests and AsaApiTests each define the same private Zip builder. The duplication is the need, and the drift between the two Call and Get versions is the real risk.

I'll put one public static helper class next to TempData in the shared test support file, holding Zip, Get, Call and All, and point every caller at it. I could instead keep per-class helpers and only fix the drift, but that leaves four places to keep in sync. A shared base class for the tests would tie unrelated classes together just to reach a few utilities. A static class is the smallest shape that removes the copies.

For Get I'll use o.GetType() rather than typeof(MainForm). The wizard test reads tFolder and tName on a FirstRunWizard, and the MainForm-only version would not find those. The catch is that GetType() returns the runtime type, and a private field declared on a base class is not found that way. That is fine while every caller passes a MainForm or FirstRunWizard directly, as the calls here appear to do. For Call I'll take the type-matched lookup from the job tests, not the name-only one from this class. A name-only lookup throws if the method is ever overloaded. With no arguments it passes an empty type array, which still selects the parameterless overload, so DashTickAsync, Finish, DirReload and RefreshLogList should still resolve. Type matching could make a call fail if a test passes an argument whose runtime type differs from the declared parameter type. I'll check the remaining Call sites in the job tests, probably beyond the parts I'm looking at, for that.

Edge cases in this file: the two tests that set exitRequested still call form.GetType().GetField with BindingFlags directly, so the System.Reflection using stays. I'll leave those two lines alone rather than push a setter into the shared class for one use. In CliJobTests and AsaApiTests, dropping Zip may leave the System.IO.Compression using unused. I need to look at whether anything else there still uses ZipArchive before removing it. The shared class spells out System.IO.Compression and System.Windows.Forms in full. That keeps it from adding usings to the support file that might clash with names there. It still relies on Linq and MemoryStream being in scope, which probably holds through implicit usings, but I'll confirm that.

The job test class's Tab and Click helpers stay where they are, because they are specific to that class. Only their inner calls change to the shared Get and All. Every call site in this file becomes a qualified call on the new class. The assertions themselves don't change.

No new test is needed, since behaviour is meant to be unchanged. The existing suite is the check: the server settings save round-trip, the dashboard and tab-list test on MainForm, the first-run wizard flow, the directory and log tests in the job class, and the plugin and AsaApi zip tests. If any of them starts failing on a null field or a missing method, the consolidated Get or Call has changed how it resolves names.